When a saved service has its last norm or its last group removed and is then saved, the removal is never written. Reloading the service shows the norm and group still attached. A user who clears every norm or every group from a service cannot make that stick, which leaves stale associations in the data. Saving a service with an empty norm list or an empty group list should persist the empty state, and there should be a test that covers it.

In Servico, UpdateChildren calls _normas.Update and _grupos.Update only when the list has at least one item. The comment above it says this outright: an empty list is skipped, so removals are written only if something is left. Removing the last norm therefore produces a list with a count of zero, the update call is never made, and the deleted rows stay in the database. Groups behave the same way. The count check probably exists to avoid useless round trips, but it also drops the one case where a write really matters.

The fix is to call _normas.Update and _grupos.Update every time. They should already handle inserts and removals, so an empty list just writes its pending deletions or does nothing. I still need to look at those Update methods to confirm they don't misbehave on an empty collection. I'm leaving the photo-location branch and its guard on null and count as they are, because that collection follows different rules and isn't part of this bug.

For the test, service b needs to be created with one norm and one group, using doc.Nome and g2.Nome, so there is something to remove later. After the existing assertions, the test reloads b, removes both items, and saves it. Before the save it gives b a photo-location record through AtualizarServicoFotoLocalizacaoMerge and TryGetByServicoIdTipo. My guess is that validation or saving would fail without one, though that is inferred, not confirmed. After saving, the test reloads b and asserts that Normas.Count and Grupos.Count are both zero. This pins down that clearing the last item is really persisted.